The code that submits the opening plan no longer lines up with the opening data library it depends on. The section-type names it switches on, and the way it reaches the XML helper for the local opening data file, do not match that library any more. I want it building against the library again with the same behaviour. Rectangular and circular openings should still get all four box clearances set from their configured distance. In local mode the data file should still be rewritten and the casing settings saved there.

Right now the submit path switches on v.SectionParameter.SectionType and handles DBService.SectionType.Rectangle and DBService.SectionType.Circle. For each, a chained assignment sets Parameter1 to Parameter4 of v.BoxParameter to one value: RectOpeningDist2Pipe for rectangles, CircelOpeningDist2Pipe for circles. In local mode (when m_server is false) it deletes m_fileName, rebuilds it with XmlUtils.CreateDataFile, and later writes SetAutoCasing and SetCasingType into that same local file. The library's section-type members are now called Rect and Arc, so the case labels have to use those names. The data-file helper the other opening code calls lives in WelviVio.Revit.MEP.Opening.

For the helper calls I am writing the fully qualified WelviVio.Revit.MEP.Opening.XmlUtils rather than adding a using directive. A bare XmlUtils could probably resolve to, or clash with, some other XmlUtils already reachable from this file's imports, and qualifying the name removes that doubt without touching the rest of the file. I still need to check that the arguments these calls take there, m_fileName plus UiDoc.Document or the values from AutoCreateCasing and GetCastingType, match what that class expects.

The case bodies stay exactly as they are. Section types other than the two handled ones go on falling through the same way. A test should check that a Rect section with a distance of 50 ends with all four box parameters at 50, and that an Arc section takes CircelOpeningDist2Pipe instead. It should also confirm that local submission recreates the file and writes both casing settings into it.